The scripted command input can click named UI objects, wait, and drag, but it has no way to touch a bare screen point. Tests therefore cannot tap a target in the 3D world, such as locking onto a hallway gunman. A "tap X Y" command is wanted that touches that pixel and releases it on the next frame.

Today Command splits a line into words and handles "click NAME", "wait SECONDS" and "drag NAME DX DY SECONDS". Every touch it makes is tied to a named UI object, so nothing can land on an arbitrary pixel. Aiming at a gunman needs exactly that, because his screen position comes from Camera.main.WorldToScreenPoint rather than from any UI name. I am adding a branch shaped like the drag one: two words, the first "tap", and the rest splitting into exactly two numbers. It echoes the trimmed line, parses with CultureInfo.InvariantCulture as drag does, and hands the point to Input.Tap. That is the input layer the touch handlers already read, and it is probably where the press-then-release-next-frame timing belongs. A line of the wrong shape falls through to the existing final branch. I also extend the doc comment.

The hallway test should pin the result. It starts at SubMissionMission2_2, picks the pistol, and taps the first gunman's body. It asserts that PlayerCrosshair.Instance.TARGET is HallwayEnemy00Model. It then holds AttackButton and checks that his ARMOR drops below 100. Console output is captured so the test can assert that no frame printed "Exception".